The comment above the NTUECheckPoint read in the serializer wraps unevenly: its first line runs noticeably longer than the lines around it. Reflow it to match the nearby comments without changing its wording, so the serializer comments read consistently while they are being cleaned up.

The code reads a value into num2 and maps 1 to NoNTUE, 2 to NTUEBegan and 3 to PlayerCreated. The comment says any other value goes to ThrowEnumException, so the local default of zero is only a placeholder. I still need to check the remaining branches to be sure the comment matches them. The problem is layout, not content. The first comment line carries "Any other value," and so runs past the width of the surrounding lines, which leaves a ragged block.

I am keeping every word and moving only the line breaks. "Any" ends the first line, and the next two lines carry the rest, so the text is identical. A wider rewrite is not needed, and it could blur the point that one unknown checkpoint fails the whole load. Other comments in the serializer are being corrected at the same time. This change does not affect behaviour, so no test has to pin anything new. A clean build is enough.